The test scene our host builds for free ride is missing pieces the game scripts expect. The police car has no objective waypoint, so its chase depends on a link the scene leaves empty. The crash flash overlay floats loose instead of riding on the main camera. Ragdoll bones draw nothing. The police spawn spot is also awkward to test around. The text view of what surrounds the player's car only reaches 60 m, and it lists transparent non-sprite renderers as if they were visible. I want a scene faithful enough that the chase, crash and pedestrian tests describe real behaviour.

Right now the scene builder places the police with `Police(Crossing + new Vector3(100, 0, 0), 270)`. Inside `Police` it sets the four wheel colliders, the wheel transforms and `_GearRatio`, and turns `Engine.FillPlaceholders` off while doing so. Nothing fills `_ObjetiveWayPoint`, and the summary says both the target and the player's car are found at run time. That is probably wrong for the target. The Police script most likely moves its objective waypoint onto the player and steers at it, so with the field empty the chase has nothing to follow. I'll give it its own transform, a fresh "PoliceWayPoint" object. The player's car is still looked up at run time, and the summary should say exactly that.

I'm also moving the police start to (230, 0, -40) with yaw 300. The chase test has to agree with this. It starts the player at (204, -25), which is close to the new spot, and later pushes the player out of range to (100, -100). The test's `start` has to be the same vector I pass here, or the "goes back" check compares against the wrong point. I'm not reusing `Crossing` plus an offset, because the new spot is not near the crossing in any meaningful way. A plain coordinate is clearer.

The crash flash currently lives at the scene root as "CrashCameraFX", with an "Overlay" renderer under it. A camera overlay belongs under the camera, so I'll parent it to `Camera.main.transform`. This also means `View()` measures the overlay's distance to the car from a position that follows the camera, not one fixed at the origin. One edge case: `Camera.main` has to exist by the time this runs. The scene is built after the car camera is set up, but that ordering still needs a look. Ragdoll bones have a Rigidbody and a BoxCollider but no renderer. Giving each one a MeshRenderer lets the view and any visibility checks see a fallen pedestrian. It also matches how the blocks and props already get a bare MeshRenderer.

`View()` currently drops only sprites whose colour alpha is 0. Once the overlay sits near the player, an idle flash with zero alpha would show up as if it were drawn. I'll check alpha on every renderer: the sprite colour for sprites and `material.color` for the rest, keeping those with alpha above 0. Reading `material` creates a per-renderer material instance. That is acceptable in this test host, though it's worth remembering. The radius goes from 60 to 100 m so the police and traffic a little further out still appear. `Take(12)` stays, so the list stays short.

The small tidy-up in the traffic setup is to look up `IaCarList` once and hand the same instance to `CarReposition`, instead of calling `FindObjectOfType` twice. The car list is built straight into a List, and the intermediate array goes away. Behaviour there is unchanged.

For tests, the police chase should start from (230, 0, -40) and close the gap over 50 steps, then head back when the player is moved away. The crash test should find the flash renderer through `GetComponentInChildren` on the CrashCameraFX object and see its alpha rise after a hit. Pedestrian and mission tests can rely on ragdoll bones being rendered. A `View()` check should leave out fully transparent materials and include renderers between 60 and 100 m.